The method that enables the Save & Next and Save & Stop buttons copies the required-fields result into an extra local, `saveEnabled`, before assigning it to both buttons. The copy adds nothing and makes the logic look more complex than it is. Both buttons should read the required-fields check directly, with no change in behaviour.

Right now the method builds `requiredFields` from the session mode, the four checkboxes (comparison, extension, new, none) and whether `lstSelected` has items. It then stores that value in `saveEnabled` and assigns `saveEnabled` to `btnSaveNext.Enabled` and `btnSaveStop.Enabled`. Nothing else happens to `saveEnabled` between the two steps, so it is only another name for the same value. A reader may think there is, or once was, extra logic between them. I am not renaming `requiredFields` or folding the condition into the assignments. The named boolean reads well, and the long condition should stay in one place.

Behaviour does not change. Both buttons still get exactly the `requiredFields` value, and `EnableSelectDeselectBrand()` is still called afterward. `saveEnabled` probably has no other uses, but I should search the file to confirm. Any test should check that both buttons follow `requiredFields`. For example, in DrataVia mode with no list items both buttons are enabled, and in modes other than DrataVia, BrandIdentification and BrandIDVerify with no checkbox ticked both are disabled.